The property-dialog code across the invoice layout item classes names its dialog variable differently in each class. The image item uses `set`, the shape item uses `f`, and the page-number item uses `fTextItemSetting`. These names make the code harder to read, and `set` looks like a C# accessor keyword. I want one readable naming style for the dialog across all the item classes, with no change in behaviour.

In the image item, `ShowItemPropertyDialogInner` creates an `ImageItemSetting` in a using block and names it `set`. It copies Left, Top, Width, Height, SideRatioFixed, FileName and Image into the dialog and shows it. Only on `DialogResult.OK` does it copy those values back, after which it rebuilds the frame and applies the drawing properties. The logic is fine. The problem is the name: `set` reads like the property accessor keyword and says nothing about what the variable holds. The shape and page-number items use other names for the same pattern, so a reader has to re-learn each one. I'm renaming the local to `dlg` here and in those sibling classes so they all read the same way.

This is a rename and nothing more. The order of the write-backs matters, because SideRatioFixed is set before Width and Height so the aspect logic sees the new flag. That order stays exactly as it is, and so do the OK check, the `res` variable, the frame rebuild and the return value. The using block still disposes the dialog. I'm keeping this file to the rename rather than changing assignment order or collapsing the copy code, because any move there could alter how sizes get adjusted. No new test is needed. The existing behaviour, with OK applying all values and Cancel leaving the item untouched, should simply still hold.